Several methods in the game scene UI manager are hard to read. Locals have meaningless names like num, flag, flag2 and fillAmount, and one-use booleans sit in temporaries before being tested. The clearest case is the shield restore bar, where a variable called fillAmount actually holds elapsed time and is only divided afterwards. I want these methods tidied so the names say what the values are: an index, a percentage, minutes, a card object. Behaviour must stay exactly the same. That means the same gauge fill, label text, card setup and bounds checks.

The methods I'm cleaning up work as they should, but they read badly. UpdateShieldHealthBarForRestore copies elapsedTime into a local named fillAmount, computes a percent into num, and then passes fillAmount / restoreTime to UpdateGauge. Anyone reading it would take fillAmount for an already-normalized value. UpdateSelectedBuffCardCount, UpdateWaveGauge and UpdateSpeedUpUI all use num for three different things: an array index, a wave index, and a minute count. SetTutorialStep, UpdateAutoAttackUI, UpdateSpeedUpUI and InitSelectedBuffCardUIForSoulTowerMode store a condition in flag or flag2 and then test that local on the next line.

This is a readability problem, not a logic problem, so my rule is that each expression keeps its exact value and evaluation order. In the shield method I drop the misleading local and divide elapsedTime by restoreTime directly inside the UpdateGauge call. The percent is still computed as (int)(elapsedTime / restoreTime * 100f) and goes into the same "{0} {1}%" format with Lang.Get("game_recovery"). I'm not adding a guard for a zero restoreTime here. That would be a behaviour change, and the old code had the same division.

For the one-use booleans, I put the condition directly into the if. None of these conditions has side effects, and each temporary was used exactly once, so inlining is equivalent. UpdateWaveGauge still checks 0 <= index && index < _waveGauges.Length with wave - 1 as the index. UpdateSelectedBuffCardCount still takes the index from System.Array.FindIndex and branches on index >= 0, with the else path unchanged. The minute formula stays (remainTime > 0) ? ((remainTime - 1) / 60 + 1) : 0. Only the name changes to minutes, and it is concatenated with "m" as before.

In AddSelectedBuffCard, the local was named gameObject, which shadows the inherited component property. The old code also wrote gameObject.gameObject.name, which only works because GameObject.gameObject returns itself. I rename the local to cardObj and set cardObj.name directly, which is the same object. I also chain GetComponent<Card>().Init(buffType, null) instead of keeping a component local that was never used again. The order still holds: name first, then localPosition, then SetParent with worldPositionStays false, then Init. Setting localPosition before reparenting is a bit odd, but I keep that order because changing it could shift where the card lands.

I considered going further, for example extracting a helper for the repeated "if forced, set the toggle" pattern, or pulling the speed-up label formatting into its own method. I'm not doing that because it would widen the change beyond renaming and inlining. Everything here stays private to each method body and no public signature changes, so callers elsewhere need nothing. No other file should need to change.

A test, or a manual check in play mode, should confirm the observable results are identical. Calling UpdateShieldHealthBarForRestore with elapsed time at half of restoreTime should give a fill of 0.5 and a label ending in "50%". UpdateWaveGauge should ignore wave 0 and any wave past the gauge count. The speed-up label should show "∞" when speed-up is infinite, "0m" when remainTime is 0, and "1m" when remainTime is 60. UpdateSelectedBuffCardCount should still fall through to the else branch when the buff type has no selected card. AddSelectedBuffCard should produce a card named "<buff> Card" under the right wave gauge.